In the licence error dialogs, the callbacks passed to the reusable dialog wrapper do not match the wrapper's current button-handler parameters. In the activation error dialog, choosing "Contact Support" should open the support help page, and "OK" should only close the dialog. The two "host unreachable" dialogs should keep their behaviour: Learn More, or Offline Activation then Learn More. Each callback must be tied to the button its label describes.

Today the host-unreachable branches pass their callbacks as learnMoreClicked, optionalButtonClicked1 and optionalButtonClicked2. The activation-error branch passes the support URL launcher as optionalButtonClicked1. In that call the buttons are given in the order IDS_Contact_Support, then IDS_OK. So "Contact Support" is the first, primary button. Going by the old names, the launcher was probably bound to the optional button, which here is OK. That would make "Contact Support" do nothing special and make OK open the URL. The wrapper's ShowModal now appears to name its callbacks by button position: primaryButtonHandler, secondaryButtonHandler and thirdButtonHandler. I still need to confirm those parameter names and their order in the wrapper.

I'll rename the named arguments rather than reorder the button labels, so the text the user sees stays the same. In the two-button unreachable dialog, Learn More is the second button, so OnLearnMoreClicked becomes secondaryButtonHandler. In the three-button dialog, Offline Activation is second and Learn More is third. In the activation error dialog, the URL launcher moves to primaryButtonHandler because Contact Support comes first. Any other caller of ShowModal that still uses the old names should be checked and updated as well. A test should drive each dialog through a fake wrapper and pin down the binding. Invoking the primary handler in the activation error case should launch the support URL, and OK should launch nothing. The secondary and third handlers should reach OnOfflineActivationClicked and OnLearnMoreClicked as their labels say.